When a card has no localized site text or no localized powers text, the cutscene still reserves the full height of that section's group, which leaves blank space in the layout. A missing section should take up no height, so the card layout stays tight.

After a fixed-update wait, the coroutine copies `baseOfOperationGroupHeight` and `powersGroupHeight` straight from each group's `RectTransform.sizeDelta.y`. It does this whether or not the card has any content for that section. A group with no text can still report a nonzero size, probably from padding, a header, or a previous card's content. Whatever uses these heights then reserves room for a section that isn't shown.

My fix checks `LocalizationDataRepository.Contains` against `cardData.siteKey` and `cardData.powersKey`. When a key is missing, the matching height becomes 0f; otherwise it keeps the measured value. I prefer keying on the localization data over checking whether the group is active or whether its measured size is zero. The data says whether the section has content, while the measured size depends on layout state. One thing to confirm: whether the groups themselves are hidden somewhere else when their key is missing. A test should cover cards with only a site key, only a powers key, both, and neither, and check that each height is 0 exactly when its key is absent.